The QUALAROSupplierDetails data access class still carries generic scaffolding text and misleading names. Its default-constructor doc comment reads "__TableName__TableAdapter Default Constructor" instead of naming the class. The two loader methods, one by condition and one by supplier detail ID, build their result in a local called tbveh, which seems to refer to some unrelated table rather than supplier details. The comment and local names should match the class and the data they hold, so readers aren't misled. Behaviour must not change.

In QUALAROSupplierDetails, the constructor summary still holds the template placeholder "__TableName__TableAdapter Default Constructor". Both load methods create a QUALAROSupplierDetailData into a local named tbveh. One method uses GetLoadQUALAROSupplierDetailByConditionCommand with CONDITION_PARM. The other uses GetLoadQUALAROSupplierDetailByQUALAROSupplierDetailIDCommand with CKSSUPPLIERDETAILID_PARM. Each fills the "QUALAROSupplierDetail" table through dsCommand and returns the local. It's unclear what tbveh stands for, but it has nothing to do with supplier details, and anyone skimming the code could take it for a different dataset.

I'll make the summary name the class, QUALAROSupplierDetails, and rename the local to ckssupplierdetailData in both methods. That follows the existing ckssupplierdetailID parameter and CKSSUPPLIERDETAILID_PARM constant rather than the QUALARO prefix. The TruckBillDrivers class is getting the same treatment with truckbilldriverData, so the classes stay consistent. I'll keep the edit to the declaration, the Fill call and the return in each method. The command setup, parameter assignment, table name string and the catch block stay as they are. I won't touch the existing "throw err" rethrow here, because this change is only about naming.

Since only a local variable and a comment change, the public surface and runtime behaviour should be identical. The one risk is a missed use of tbveh inside either method, and the compiler would catch that. It's still worth checking whether the placeholder comment or tbveh appears elsewhere in this file, for example in further loaders below these two. No new test is needed for behaviour. An existing or quick test should confirm that both loaders still return a QUALAROSupplierDetailData with the "QUALAROSupplierDetail" table filled for a known condition and ID.